The highlight's rotation smoothing compares raw quaternion z components, not angles. It creeps oddly and can turn the long way or the wrong way, for example toward a target at 270 degrees. It should rotate by the shortest angular gap in degrees and settle on the target.

Today SmoothMovement works out its rotation step from the absolute difference of transform.rotation.z and target.rotation.z. It then picks a direction by comparing those two components. Those are quaternion components, not angles, so the step is a tiny fraction of the real gap in degrees. The sign test also breaks once the target passes 180 degrees, because quaternion z doesn't rise steadily with the angle. The current test only checks that rotation.z sits between a small epsilon and the target's component, which hides this. I'll take the gap with Mathf.DeltaAngle on eulerAngles.z. That gives a signed degree gap the short way round. Its size scales the step and its sign picks the direction. Raw eulerAngles arithmetic would wrap wrongly at 0/360.

The test should pin this down. After the existing play-through, z should be about 9 degrees. Then I set the target to 270 and step 0.1 seconds. The highlight should have turned backwards, to about -0.9 degrees through DeltaAngle, and not forwards toward 270. After five more seconds the position should match the target.